Loading a configuration file by drag-and-drop and by a rooted path on the command line each open the file and report "File Access Failed" with their own copy of the same try/catch. The two routes should share one loading path so their behaviour cannot drift apart.

Today the drop handler takes the first entry of the FileDrop array, ignores any others, and calls LoadConfigFile(File.OpenRead(...)) inside a try that catches IOException or UnauthorizedAccessException. On a failure it shows "File Access Failed" in the status strip. The startup argument handling does the same thing for a rooted path, with a duplicated try/catch. If one copy later changes its message or widens its catch, the two entry points will behave differently.

I'll add a private LoadConfigFile overload that takes a path string and holds the open plus the catch. The drop handler and the command-line branch then just pass their path to it. I'm overloading rather than renaming so that the stream-taking LoadConfigFile stays the single parser, and the new overload is only the file-opening wrapper around it. The IsPathRooted check and the first-file-only rule stay where they are.

Tests should check that an unreadable or locked path, whether dropped or given as an argument, produces the same status message and throws nothing. A readable path should still load.